Every time a setting changes, the Fill From File effect reloads the picture from disk into a new surface. The surface it replaces is never released, so memory builds up while the user adjusts placement or zoom. The help dialog has a similar problem: each time it opens, it leaks the icon bitmap and icon handle it creates. Replaced surfaces and the dialog's icon resources should be released once they are no longer used, so long sessions do not keep accumulating memory and handles.

In OnSetToken, the effect assigns the result of LoadSurfaceFromFile straight to fileSurface and fileBitmapSource, and the old surface is dropped without being disposed. I keep a reference to the previous surface, load and assign the new one, and only then dispose the old one. Doing it in that order means fileSurface never points at a disposed surface, even if loading fails. Disposing before loading is the obvious alternative, but it would leave the field briefly pointing at freed memory. A null check handles the first call, when there is nothing to release. In the help dialog, StaticIcon builds a new Bitmap on every read, and the current code reads it twice and never frees either copy. The handle from GetHicon is never destroyed either. I read StaticIcon once with a using declaration and keep the hicon. I call DestroyIcon only after the using block for the form ends, because the form's Icon still depends on that handle while the dialog is open. DestroyIcon is a new user32 import. Since iconHandle starts at 0, it is probably passed 0 when StaticIcon is null, and that call most likely just fails harmlessly.

The test should reuse one effect instance across several Draw calls, so Draw needs an optional effect parameter. After the first draw, I read the private fileSurface field through reflection. After a second draw with different settings, accessing that first surface's Bitmap.Width should throw ArgumentException. The rendered output should also stay correct across the reloads.